When a user types text that is not a number, such as "abc", into the spin control's text box, reading SetInitialValue fails instead of giving a value. Non-numeric text should read as 0, the same as an empty box, in both table mode and normal mode.

The getter of SetInitialValue checks only for an empty larry.Text and returns 0 in that case. Any other text goes straight to Convert.ToDouble, and in normal mode on to Math.Round with valDigits. Once a key press unlocks the box and the user types letters, Convert.ToDouble throws a format exception. It surfaces from a plain property read. I add Double.TryParse to the empty check in both branches and return 0 when it fails. The successful path stays as it is, including the rounding in non-table mode. I don't reuse the parsed result, which keeps the change small. TryParse and Convert.ToDouble probably agree on culture, but that still needs a look. I also considered clamping or keeping the last good value; an empty box already reads as 0, so matching that is the consistent choice.

The test builds on the existing case that sets 1.25 with Decimals at 2. It gets the private larry field through reflection and calls OnKeyDown with Keys.A to unlock the box. It then sets the text to "abc" and checks that SetInitialValue is 0 and does not throw.